The Articulo 69-B business class has two habits that make it harder to read than its sibling classes. The local `CLS_FuncionesDAL` instance is named `Funciones`, which clashes with the `Funciones` namespace the project already uses. In the execute path, a `CLS_ProceduresDbInfo` object is created only to be thrown away when the next line overwrites it. I want both methods in this class to follow the naming and declare-and-assign style used elsewhere, with no change to what they do.

In this class, two methods each build a `CLS_FuncionesDAL` in a local called `Funciones` and call `GetProcedurebyName(NameProcedureArt69B)` on it. The first is the one that creates or refreshes the stored-procedure record. `Funciones` is also the name of a namespace in the project, so a reader has to stop and work out which one is meant. The notification class already names its instance `FuncionesDAL`, so I'll rename the local to match that in both methods. Because the rename stays inside each method, no other code depends on the name.

In the second method, `_ProceduresDbInfo` starts out as `new CLS_ProceduresDbInfo()` and is then overwritten by the lookup. That first object is never used. I'll declare the variable and assign the lookup result on the same line. The first method looks similar, and there too the fresh instance is overwritten by the lookup: a null result, or a record with an `Id` of zero or less, is then replaced by a new object. The lookup already returns a value and the later branch decides what to keep, so I'll leave that flow alone and only rename the local.

Behaviour has to stay the same. The lookup is still called with the same name. The later check in the second method, which relies on `CreateStoredProcedureTableTMP` having stored the record and builds its message from that name, sees the same value as before. No null or Id case is touched. A test only needs to confirm the existing paths. With no stored record, the first method saves a new entry and the second takes its failure path. With an existing record that has a positive Id, the first method saves it again under that Id with the refreshed name, code and script.